The shared settings class keeps its EDA report values (conclusion texts, title, include-title flag, paragraph order, SLEda) in private static fields named paragrafo_ID_1 through paragrafo_ID_17. Nothing in those names says which setting each one holds, so anyone reading or maintaining the class has to look up the matching property to know what a field means. A slip in that mapping would quietly send one conclusion's text into another. The fields should have names that show what they store. Property names, defaults, fallback behaviour and values must stay exactly as they are.

Each public static property here, such as ConclusaoAcalasia, Titulo, IncluirTitulo or SLEda, reads and writes a private static string field named paragrafo_ID_ followed by a number from 1 to 17. Ordem_dos_Paragrafos_EDA is the one property with logic. It returns Ordem_Default_dos_Paragrafos_EDA when its field, paragrafo_ID_16, is null or empty, and its setter writes straight to the field. The summary comment says the values live for the whole process, carry over from one form to the next, and stay null until something assigns them. A further field, paragrafo_ID_18, has no property, and the comment says so.

Nothing is broken. The problem is that the only link between a field and its meaning is its place in two long lists that sit hundreds of lines apart. To confirm that ConclusaoLinfangiectasia uses paragrafo_ID_11, I have to count down the list. If someone pointed a getter at the wrong number, one conclusion would show another's text, and the names would give no hint of the mistake.

I will name each field after its property, with a lowercase first letter: conclusaoAcalasia, titulo, incluirTitulo, sLEda, and so on. Conclusao_Corpo_Estranho and Ordem_dos_Paragrafos_EDA keep their underscores, so their fields become conclusao_Corpo_Estranho and ordem_dos_Paragrafos_EDA. That makes each pairing visible on a single line. I could also turn the plain pass-through properties into auto-properties and drop most of the fields. I won't, because Ordem_dos_Paragrafos_EDA still needs its own field for the fallback, and the class comment describes a set of fields. Keeping every property on an explicit field keeps the whole group uniform, and the change stays a pure rename with no effect on behaviour. I will leave paragrafo_ID_18 alone. It has no property to take a name from, and the comment already refers to it by its current name.

Behaviour stays the same. Every property keeps its name, its type and its static lifetime. The fallback check in Ordem_dos_Paragrafos_EDA stays the same, with only the field name inside it changed. Because the fields are private, C# callers outside the class cannot be affected. Reflection or serialization that finds fields by name would be affected, though. I still need to search the project for any string "paragrafo_ID_" being used that way. I also need to check the rest of this file, between the declarations and the properties, for direct uses of the old names. Any such use would fail to compile, so the build will catch it. Doc comments are different: they compile fine with stale names, so I have to read them myself. Any comment that names paragrafo_ID_1 to paragrafo_ID_17 should be updated to the new names.

The other risk is mismatching a pair during the rename. Each property has to end up on the field that carries its own name, with no two properties sharing one. I will check each getter and setter against its property name rather than against the old number.

A test should set a different value on each of the seventeen properties, then read them all back and check that every property returns its own value. That confirms no two properties share a field. It should also check that Ordem_dos_Paragrafos_EDA returns Ordem_Default_dos_Paragrafos_EDA when set to null or to an empty string, and returns the stored value otherwise. The other properties should still read null before anything assigns them. Since the fields are static, the test has to reset them between cases.